The UID08023A panel code uses names that mislead readers about what they hold. The field `_ZZCDFElect` really holds the custom controls that are added to the form. The local `isLookup` only tells whether the "any column" lookup option is on. A local built from the `lbl_XUID_CODE` caption is never used. The view's builder for the any-column list is still called `sBankColumn`, even though it lists DNRHDTM columns. I want these names to say what the values are and the dead local gone, with no change in how the panel behaves.

The panel keeps each custom control in a private list, `_ZZCDFElect`, and also adds it to `oXForm`. The name suggests an election or selection, which it is not, and the comment at the `Add` call repeats that name. When building `_WebOption`, the code reads the ZZLOOKUP_ANY_COLUMN setting, which defaults to YES, into `isLookup`. If the setting is on, it adds the any-column choice and hides the option list. "isLookup" reads as though it decides whether the panel does lookups at all, so I am renaming it `isLookupAnyColumn` to match the setting it reads. The list becomes `_ZZCDFControls`, and I am updating the comment with it.

After `objDNRHDTM_XUID_CODE` is authorised, the code sets a string `DNRHDTM_XUID_CODELookup` from `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")` and never reads it. I am deleting it rather than wiring it up, because nothing here wants that caption. One point still needs a look: the caption lookup might have a side effect the panel relies on. Probably it is a plain read, so removing it should change nothing.

In the companion view code, `sBankColumn` builds the semicolon-led list of nine DNRHDTM columns that goes into LOOKUP_COLUMN_NAME. It has nothing to do with banks, so it becomes `sAnyColumns` in every place it appears. `_ZZCDFElect` is private, but I still need to search the project for any reflection or string use of the old names before renaming.

No test can observe a rename directly, so the checks should pin down the behaviour. With the default setting, the any-column option should be first and the option list hidden. The column string should be unchanged. The form should hold the same custom controls as before.